In touch mode, tapping the touch button on the interface field opens a picker over the form. That picker currently joins the form before its buttons exist, so it can paint once with no buttons. The picker should appear with its buttons already in place. Choosing "Offline", or closing it with Exit, should leave the interface on "Offline" and remove the picker from the form. Separately, the MW-04 button on the device chooser should select MW-04 even when the shell starts as MW-01, and connecting should show MW-04 in the window title.

Today, when `oknoDotykInterface` is false, the form creates `touchInterface1` and adds it to `Controls` straight away. Only after that does it set `Left` and `Top` and call `plusButtons(sender)`. Adding the control to a live form can probably create its handle and let it lay out or paint. At that point the buttons that `plusButtons` builds do not exist yet, so the first paint shows an empty panel. The simplest fix is to change the order: size, position and fill the picker first, then add it to `Controls` just before `BringToFront` and `Show`. I could wrap the block in SuspendLayout and ResumeLayout or invalidate afterwards, but that only hides the early paint, while reordering means it never happens. I keep a short comment on the `Controls.Add` call so nobody moves it back up.

The test for the touch picker has to switch touch mode on through `checkEdit1` on `configuration1`. That setting probably affects other tests, so I turn it back off in a finally block. I pump messages until `cmbInterface` reports `IsTouch`, then open the picker twice. The first time I choose the "Offline" tab button from `simpleButtonTab`, calling `OnClick` through reflection. The second time I close it with `simpleButton1`. Each time I also pump for a short while so the picker really paints. Both paths must leave the combo text at "Offline", and the picker must no longer be in the form's controls.

For the device chooser, I start the shell with device type MW01 so that clicking `cbPUE5v2` is a real change. The test then checks that `SelectedDevice` becomes MW04 and that `SelectedDeviceChanged` fires exactly once, not zero times and not twice. After connecting, the form title must end with " MW-04".